The auction screen's confirmation dialogs are built from locals named temp1, temp2 and temp3. This happens in two places: when the player takes an item off the shelf, and when they list an item for sale. The names say nothing about what each value is. In the listing path, temp3 is reused to mean the whole prompt string and is then extended with a settlement note. That makes it easy to pass the wrong value into a format slot or into the dialog. The locals should have descriptive names so the code is clear to read and safer to change. Nothing the player sees should change.

Both confirmation branches in AuctionMainGUI use throwaway names. In the take-down branch, temp1 is the hex colour for the selected item's quality, temp2 is its strName and temp3 is its iCurStack. All three go into the "确定下架商品？" format, and the result goes to a QuestionGUI along with a RemoveFromShelfQuestion. The listing branch reuses the same names for different things. Here temp1 is the colour from textColors[1] used for the price, and temp2 is the quality colour of mainProps. temp3 is the fully formatted prompt. When isOpenExchangeSystem is on, temp3 is wrapped again with a diamond or star-coin settlement line, depending on iCurSelectSellType being 0 or 1. It is then handed to the QuestionGUI with a PutOnTheShelfQuestion.

So the same identifier means a count in one branch and a prompt in the other, and in the listing branch temp1 and temp2 are both colours. The string.Format calls put these values into numbered slots, so swapping two arguments would still compile and would quietly show the wrong colour or text. Clear names let a reader check each slot against the format string at a glance.

I'll rename the locals by role. In the take-down branch they become qualityColor, propName and stackCount. In the listing branch they become priceColor, qualityColor, and hintString for the prompt. hintString matches the local the take-down branch already uses for its finished message, so both branches read the same way. I'm not pulling the two branches into a shared helper. Their format strings differ, and so do their question objects and inputs, so a helper would mix behaviour changes into what is meant to be a naming cleanup. Each branch already has its own block scope, so using qualityColor in both does not conflict.

Nothing else should change. The format strings stay byte-for-byte the same because they are translation keys passed through S._, and a changed key would miss its translation. The argument order stays the same. So does the sell-type branching, where a value other than 0 or 1 leaves the prompt without a settlement note. The SetData calls and the QuestionGUI construction are also untouched apart from the variable name passed in. The same kind of naming tidy-up goes with this in other GUI files: the reward cell field becomes rewardCellSize and a timer local becomes now. Those edits need the same care that only names change and no arithmetic does.

For testing, rendering both dialogs should give exactly the same text as before. The take-down prompt should show the quality-coloured name and the stack count. The listing prompt should show the price in the textColors[1] colour and the item in its quality colour. With the exchange system on, the listing prompt should carry the diamond note for sell type 0 and the star-coin note for sell type 1. A build plus a quick check of each dialog, with and without the exchange system, covers it.